On the event-editing control, validation crashes when a record already has an action to follow or a rejection (CUT) in the "executed" state and the user clears the corresponding lookup. Instead of showing the warning that the item cannot be modified, the form throws. Separately, when saving fails and the transaction is rolled back, the save routine can still report success. Both should behave correctly. Clearing an executed item should warn, and a failed save should report failure.

In the validation for sleAccion, the existing AccionesASeguir row is loaded, and its Estado is checked against 1, meaning executed. Then accs.AccionId is compared with int.Parse(sleAccion.EditValue.ToString()). If the user has emptied the lookup, EditValue is null, and the ToString call throws a NullReferenceException before any warning is shown. The sleRechazo check against AccionesRechazos has the same shape. I want an empty selection on an executed item to count as a modification, because removing the action is just as forbidden as swapping it. So I put an explicit null test inside the condition, ORed with the id comparison. This gives the warning and avoids the crash. Treating null as "unchanged" instead would silently let users drop executed actions. I keep int.Parse rather than switching to a different conversion so the change stays minimal. A non-null value that isn't an integer would still throw, which probably can't happen with these lookups. I only need the null case here.

In the save path, the catch block rolls back the transaction but leaves result as it was. If result was set true before the failing statement, the caller is told the save succeeded. I set result to false after the rollback. Tests should cover three cases. First, clearing an executed action or rejection produces the warning without throwing. Second, a non-executed one can still be cleared. Third, a forced exception during save returns false.